Several scripts that spawn cars, environment parts, credits and effects are full of casts that do nothing. They wrap Instantiate results in (GameObject), wrap integer Random.Range results in (int), and cast int counters to float right before float arithmetic. The noise makes pooling and spawn code harder to read, and IDEs flag it. I want these redundant casts gone across the affected scripts, TrafficLane included. Behaviour must not change at all: the same prefabs are picked, the same pools are built, and the prespawned cars land at the same offsets.

In TrafficLane the pool loop picks a prefab with Random.Range(0, carPrefabs.Length), casts that to int, and casts the Instantiate result to GameObject. The prespawn branches then compute an offset along the lane from (float)prespawnedCars * 2.3f + 1f. Both arguments to Random.Range are ints, so it already resolves to the integer overload with an exclusive upper bound, and the (int) cast is a no-op. For an int counter, prespawnedCars * 2.3f already promotes to float, so it gives the same value as the cast version. Instantiate has a generic overload that returns the argument's own type. As long as carPrefabs holds GameObjects, the call returns a GameObject with no cast. I should check the field types of carPrefabs, leftPrefab, rightPrefab, prefab, creditPrefab, engineSmoke and explosion. If any is declared as plain Object, dropping the cast breaks compilation there.

The same pattern shows up in CitySpaceParking, Spawner, TestInst, CreditsObjectsSpawner and EffectsPool. Player has ((float)dif/100f), and dividing by the float literal already makes that a float division. I'll clean them all together so the codebase stays consistent, rather than fixing TrafficLane alone. I'm removing the casts, not rewriting the expressions, to keep arithmetic order and results identical. That includes the 2.3f/1f/5f prespawn formula and the 0.6 to 1.4 random scale.

There is no new behaviour to test. The important checks are that everything compiles and that the logic is unchanged. Prefab selection must still cover every index. The prespawned car positions should match the documented example, a distance of 10 giving 2 for n=0 and 6.6 for n=1 before scaling. Player.maxSpeed should still interpolate between minMaxSpeed and maxMaxSpeed.